The sequence-number class builds its MOVESEQ UPDATE and INSERT statements with LINQ-style calls: indexed Select lambdas, Concat and ToArray. The handheld build probably needs to compile on a framework or language level where these are not available or not wanted, so this code should not depend on them. The generated SQL text and the order of parameter values must stay exactly the same, so that saved sequence rows do not change. While tidying, the scanner cleanup in the form close handlers should be written so it is plainly clear which statements the condition guards.

Right now wfSetMoveSeq builds the UPDATE by joining col=@pN pairs through wfPairs, which uses Select with an index lambda. It passes the parameter values as strKeyValue.Concat(strWhereVal).ToArray(). The INSERT builds its VALUES list from another indexed Select. These are the only LINQ uses in this class. The handheld target probably can't count on System.Linq or lambdas, so I want plain arrays and For loops that produce identical output.

For the UPDATE, the SET values take @p0 onward and the WHERE values start at strKey.Length, which the comment gives as @p6 and @p7. So I grow strKeyValue with ReDim Preserve to strKey.Length + strWhere.Length - 1 and copy strWhereVal into the tail. That keeps the same order as Concat without a second array. wfPairs becomes a loop that writes the first pair bare and puts pstrSep before each later one. For an empty array it still returns an empty string, as String.Join did. The INSERT list starts as "@p0" and appends ",@pN" from 1 to strKey.Length - 1. One difference: if strKey were ever empty, this would still emit "@p0", where the old code emitted nothing. wsSetKey probably always returns keys, but I should check that. A test should pin the exact SQL strings and the value arrays for both the exist and insert paths, including the WHERE numbering offset.

The FormClosed handlers in frm2015, frm2005 and frm2010 use a single-line If with a colon. In VB both statements already sit under the condition, so behaviour doesn't change. The block form just makes it obvious that Disable runs only when scanHandler is set. Other handlers that use the same pattern probably deserve the same look.